The Two Line Battle scene cannot be built today. Its 5x5 cells need their blinking background sprite wired up, and its hit-area label needs the two labels it shows the hit in. Until both references are filled, the game family is unplayable in this setup.

A TwoLineBattle scene is being set up. It has 25 cells, each carrying a LightingAnimation plus a UILabel, a "Background" UISprite and a "YellowFrame" UISprite, and a TwoLineHitAreaLabel. The Prefabs registrations currently cover Oniren fields such as onirenLifeGridPrefab and onirenRoundScoreCellPrefab, but nothing for these two fields. As a result, LightingAnimation.backgroundSprite and TwoLineHitAreaLabel.labelArray would probably stay unset.

For backgroundSprite I use a resolver lambda, owner.transform.Find("Background").GetComponent<UISprite>(), instead of a template. The sprite already exists as a child of each cell. Pointing at that child keeps the blink on the visible background and avoids spawning a separate object. The name has to match the "Background" part exactly, or Find returns null and GetComponent throws. For labelArray, Items(2) supplies the two labels. A test should check that every one of the 25 cells resolves to its own Background sprite, not to the YellowFrame, and that the label array has exactly two entries.